When a saved spreadsheet is loaded to restore the user configuration, every internal and external object gets the same index instead of its own row number. The indices should follow each row's position in the sheet, so restored signals line up with their rows correctly.

Right now the loop over excelRows calls ExtractObjectInfoFromRow on mInternal and on mExternal with mInternal.KnxObjects.Count and mExternal.SmObjects.Count as the index. The results go into the local intObjList and outObjList, not into those collections, so the counts probably stay fixed for the whole loop. Every object from the file ends up with the same index, whatever the counts happened to be, maybe zero. RestoreUserConfig then probably matches or places objects by that index, which makes them collide.

The loop variable i already is the row position, so I pass it for both the internal and the external object. I'm not keeping a counter offset by the current list sizes, because the restored list is built fresh and the sheet's row order is what identifies each object. The column offset of mInternal.ColumnsCount for the SM cells stays as it is. I'll update the comment to say this. A test should load a sheet with several rows and check that the objects get indices 0, 1, 2 and so on in both lists. It should also do this when the KNX and SM collections are not empty beforehand.